When a vertically merged table cell is cut by a page end, the last box of the merge is supposed to grow just enough to hold the lines that the earlier boxes cannot. Today the amount it grows by is worked out separately from the measurement that decides which lines fit each box. The two can disagree about the cell's top border and margins, so that box can come out too tall or too short. The growth should agree with the fitting measurement. The box split should also be skipped when rows are not paginated or the height rule is exact, since nothing uses it then.

Right now the merge handling always calls MergeBoxes, even when paginate is false or the rule is HeightRuleValues.Exact, and then throws the result away in those cases. When it does use the result, it takes held from FillMergeBoxes, which is documented as the content height from the last box's top. It then rebuilds the rest of the box by adding start's top margin, top border, bottom margin and bottom border. That rebuilt sum is separate from whatever inset FillMergeBoxes uses internally to decide where a box ends. So the growth can disagree with the fitting measurement about how much the inset takes.

I want FillMergeBoxes to report the height the last box actually takes, including its own inset, by returning offset − boxTop + inset. Then the caller adds only the bottom border and compares with boxes[last]. This keeps one source for the top border and margins. It still needs a look that inset covers exactly those parts, so the bottom border is neither missed nor counted twice. The doc comment on FillMergeBoxes has to change to say what held now means. I also move MergeBoxes inside the paginate/non-exact branch and fold the comparison into a single grow value. This value is zero when last is 0 or when the fill does not reach last, so rowHeight and spanned only change when grow is positive.

A test should take a merge that a page end cuts, with nonzero top margin and borders. It should check that the last box grows by exactly content plus inset plus bottom border minus its height. It should also check that a merge that already fits, and unpaginated or exact-height rows, come out unchanged.